The shared mall-constants class is exposed as `const_1`, and each class holds it in a field named `cst_1`. The names are unclear and do not follow the project's `C_` class naming. I want them renamed consistently everywhere, with no change in behaviour, so the code reads clearly.

Across the project, each class that needs the mall identifiers creates its own instance of `const_1` in a field called `cst_1`. It reads `part[0]` for the Rakuten mall and `part[1]` for the other mall. In this file the field selects the Rakuten title and the unprefixed classes when `mall == cst_1.part[0]`, and every other value gets the "y_" set. The numeric suffix says nothing, and it clashes with other classes such as `C_AdsList_day`. I'll rename the class to `C_const` and every field to `cst`. Keeping the per-class instances and the `part` array as they are keeps this a pure rename. Turning them into a static class would be a bigger change, so I'm leaving that out.

Every reference has to move together, or the build breaks. That includes the SQL built from `cst.part[1]`, the `int.Parse` step counters in F_web, the search parameter, and the comments that name `cst_1.part`. The class definition itself still needs a look. A test should confirm that the generated HTML and the mall filtering come out the same as before.